Memory channel detection reports 4 channels for some ordinary CPUs, such as the desktop Core i9-10900K and the mobile Core i7-6820HQ, which only have dual-channel memory. Only real quad-channel HEDT parts should get 4 channels, so memory results for common machines are judged correctly.

Right now Scoring.MemoryChannelsFor upper-cases the name and returns 4 for Threadripper, certain Xeons, any "I9-79" or "I9-109" substring, and anything matching "I7-" followed by 58, 59, 68, 69, 78 or 79 and two digits. Those prefixes are too loose. "I9-109" also catches the consumer i9-10900K. The i7 pattern catches mobile parts like the i7-6820HQ, because the digits after "68" are all it checks. Both chips are dual channel, but they get 4.

The HEDT parts in those families carry an X or K suffix right after the four digits. So I require [KX] after the i7 digits, and X after the i9-79 or i9-109 digits. The i7-5820K keeps 4. The i9-10980XE still matches, because "10980" is followed by X. A mobile "HQ" or "HK" suffix starts with H, so it no longer matches. I'm not keeping a list of model numbers, because it would be longer and easy to get wrong. The Xeon check stays as it is. I'll fix the doc comment to say Threadripper is included. A theory test should pin a consumer and a HEDT i9, plus a mobile and a HEDT i7.